During a flick the target trail sprite never shows up. On a desktop, dragging the mouse does not move it after the first frame of the press, and the point where the swipe began is not kept for later use. The trail should appear when a flick starts, follow a held, moving mouse, and remember its start point.

In Update, the branch for a flick that is running while the sprite is inactive holds only comments. Nothing activates the sprite, so the "trail has begun" case is hit every frame and SwipeTrailEnded can never run. I'll set thisSprite.active to true there so the branch runs once per flick. The mouse path is wrong too: its move branch checks Input.GetMouseButtonDown(0), which is true only on the frame of the press. A drag therefore reaches SwipeTrailMoved only on the frame of the press. GetMouseButton(0) holds for as long as the button is down. This matches the same change to the flick check in characterController.

SwipeTrailBegin declares a local trailStartPos, which probably shadows a field of the same name. The field then stays at its default. Assigning to the field instead keeps the return value the same and stores the start point. I still need to check what type that field has.

A test should pin down three things: the sprite becomes active once a flick begins, it follows a mouse held down across several frames, and it is deactivated through SwipeTrailEnded when the flick stops.